Scripts that reach for the main camera through an unqualified `Camera` stop compiling once the project has its own `Camera` name in scope. The DinoGod boss camera shake and the mount camera retargeting need to build again and behave as before.

The DinoGod boss coroutine saves `Camera.main.transform.rotation` and shakes it with random x/y offsets scaled by `magnitude` and a damper until `cameraShakeDuration` runs out. It then restores the saved rotation. The mount code sets `CameraMovementController.Target` the same way. The short name `Camera` probably now resolves to something in the `Assets.BelnoFen.Scripts` namespaces before it reaches Unity's type, so `.main` no longer binds.

I'll write `UnityEngine.Camera` at each use and keep the logic as it is. Renaming the project's own camera name would touch more code. A `using Camera = UnityEngine.Camera;` alias per file would also work, but the full name makes it plain where each reference points. Other files that use bare `Camera.main` will need the same fix, so I should search for every one of them. The check is that the project compiles and the shake still ends by restoring the original rotation.